In the clash detection process, when reloading the links fails, the selection-changing state is never cleared and the tree model selection is not restored. This leaves the UI stuck as if a selection change were still in progress. Failure should clean up the same way success does.

Today, in ClashDetectionProcess, the `!anyError` branch locks the clash tests and carries on. Only that branch clears the selection-changing flag. If reloading the links sets `anyError`, nothing clears it, and the existing comment says outright that it stays set on failure, unlike run-and-sync. So any later selection handling probably still thinks a programmatic selection change is underway. The tree model selection also stays wherever the process left it.

I'll add an else branch to the `anyError` check. It awaits RestoreTreeModelSelection and then calls ClashHelper.SetIsChangingSelectionState(false), matching the success-path cleanup as I understand it. I considered moving the cleanup into a finally around the whole block, but the success path already does its own cleanup in a set order around progress reporting, and I don't want to disturb that. I'll also update the comment so it no longer describes the old behaviour. A test should force the link reload to fail, then check that the flag ends up false and that the selection restore was called.